In the DrawingShapes game, a drag that starts on a colour button such as Red should paint nothing on the canvas, and finishing a level should record the attempt in the saved results for category 23. The tests should hold both behaviours.

The drag test presently does a single drag from 600,300 to 800,300. It then checks that pixels 250, 290 and 330 on row 206 are dark and that 256,256 stays clear. Nothing checks what a drag over the Red button does. Probably the drawing input treats any drag as a stroke, so a swipe along the colour buttons would paint. The level-progress test checks that UI_Brush is active and that currentLevel is 2. It does not check whether the result was written to CoreData_23, which is probably how a finished attempt goes unsaved.

I am putting a vertical drag from 1185,425 to 1185,500 along the Red button before the real stroke. The existing pixel checks then pin down both halves: the button drag adds no ink, and the next drag on the shape still paints. Checking only that the button drag is ignored is not enough, because that would miss a fix that also drops the following stroke. For saving, the test asserts that the CoreData_23 string contains "attempted":1 after the first completion. The fix itself belongs in the game code and still needs a look there.